When the server fails while building the document list, for example because a profile has no date, the server documents screen shows nothing useful. The progress dialog probably stays up and no error reaches the user. The user should instead see an "Errore" dialog with the server's message, and the session should still be logged out.

Today the screen awaits GalrozaManager.OttieniElencoDocumentiPerVistaTask(), then calls GalrozaManager.Logout(false), then AggiornaDocumentiRicevutiDalServer(docs). If the fetch throws, nothing on this path catches it. The exception skips the logout, so the session stays open. The Progress dialog that was just updated with ProgressMessaggio is probably never hidden, and the user gets no message.

I'll wrap only the fetch in try/catch/finally. The catch logs through LoggerManager.Error. On the UI thread it hides Progress and shows an AlertDialog titled "Errore" with ex.Message and an OK button. Then it returns, so AggiornaDocumentiRicevutiDalServer never runs with a null list. The logout moves into finally, so it runs on both success and failure, which keeps the existing comment true. I don't wrap the whole method: the list-update code should keep failing loudly. The online documents screen needs the same handling, and its tap handler's busy flag should be reset in a finally too. A test should use server data whose profile has an empty DATADOC. It should check that the error dialog shows the server message while online, and again after a refresh from this screen while offline.